A PLVC that the connection wizard adds never starts once its serial port is chosen. Its link is worked out only from a live device item's own parameters. The link should come from the device's configuration data alone, so the wizard's device can be identified and tested without an item.

Right now DeviceHelper is a plain static class. GetParameterValue<T> reads the named parameter from a DeviceBase and turns the string into T. An empty or null string gives default(T), and the rest runs inside a try. The PLVC link is built by an instance GetConfiguration that reads PortName, BaudRate, DeviceIndex and DeviceHandle from the item. Because of that, nothing can build a link from a bare Data record. I want a static GetConfiguration(deviceId, Data) and a StartPlvc that live on DeviceHelper, next to the item code in the other file.

That other file needs the same string-to-T conversion for values it looks up in Data. So I am making DeviceHelper partial, and I am splitting the conversion into a private GetValue<T>(string), with GetParameterValue<T> calling it. I prefer this to copying the parsing, so int? and byte? handle empty strings the same way in both places. A test should pin down three things. GetConfiguration returns null while the port is unset. It returns a serial configuration once PortName and ConnectionBaudrate are filled in. StartPlvc then leads to the device being identified.